The home test that drops a key on the floor (item 50001) under the hero waits for the WorldKeyView window, which may never open if the hero is not standing on the drop when pickup is checked. The test should pick up the key reliably, so it checks that a floor key unlocks as a world key and not as an item.

Right now the test calls MapManager.CreateDropItem at the hero's own position and then only polls until WindowManager reports "WorldKeyView". The drop probably lands a little off the hero, or pickup needs real overlap or movement onto the item. If so, the hero never touches it and the wait just times out. I won't guess at DropItem's placement or trigger logic. It is simpler to make the test walk the hero onto the drop.

Right after creating it, I take the DropItem with FindObjectsOfType<DropItem>()[0]. This assumes it is the only drop in the scene at that point, which is worth confirming. Inside the Until predicate I move GameData.myself onto the drop's transform on every poll, then check for the window. Once the drop is picked up and destroyed, the Unity null check is false, so the hero is no longer moved. The assertions after the wait stay the same: UnlockItems stays empty, and keyDesc shows text 1150001.